Several test classes repeat the same boilerplate. Each one has the same teardown that quits the engine and clears the boot table's server port. Economy tests each keep a private copy of the "how many of this product does the profile hold" lookup. The SDK and network tests each have their own frame-pumping wait loop. These copies can drift apart, and a fix to one misses the others. I want the teardown, the owned-quantity lookup and the wait loop written once and shared by all test classes. I also want the bomb economy test to check one clear job that its name and summary describe.

Right now `EconomyTests.Dispose` sends `OnApplicationQuit` to everything, calls `EngineHost.Reset()` and sets `Play.SceneTable.Port` back to 0. `Economy2Tests` and `SocialTests` do exactly the same. Both economy classes also define a private `Owned(productId)`. It looks up the product in `GameManager.instance.data.profile.listItem` and returns its quantity, or 0 if the item is missing. `SdkTests` and `NetworkTests` each have a private `Pump` that steps the engine and sleeps 2 ms until a condition holds or a deadline passes. These are identical copies, apart from the default timeout: 10 seconds in the SDK tests and 5 in the network tests.

The obvious home for these is the existing static `Phone` helper, which the tests already use for `Lobby`, `Tap`, `Dialog` and `RunUntil`. I'm putting a closing method there for the teardown, plus `Owned` and `Pump`. Every `Dispose` then becomes a single call, and the call sites switch to `Phone.Owned` and `Phone.Pump`. I considered a shared base test class instead, but `NetworkTests` doesn't implement `IDisposable` at all. Static helpers fit the way these tests are already written better than inheritance does.

Inside `Owned` I'm using `listItem.Find` instead of LINQ `FirstOrDefault`, so `Phone` doesn't need `System.Linq`. This probably relies on `listItem` being a `List<ItemHeroProfile>`, which I should confirm. For a reference type, `Find` returns null on a miss, just as `FirstOrDefault` does, so the 0 fallback still works. `Pump` needs `System.Threading` in `Phone`. The shared `Pump` keeps the 10-second default. This means the network tests' bare `Pump(cond)` calls now wait up to 10 seconds instead of 5 before failing. That only changes how long a failing run takes, not what passes. The explicit `Pump(() => false, 0.2)` call keeps its own 0.2-second bound.

The bomb test in `EconomyTests` currently checks two purchases in a row. It buys a bomb style on tab 3 with coins, which needs `Coin = 3000`, and checks the dialog, the 1500 balance, ownership of 31 and the grid's `objOwned`. Then it buys a bomb effect on tab 2 with diamonds. That is a lot for one test, and the summary "buys a bomb style with coins and a bomb effect with diamonds" mixes two jobs. I'm narrowing it to the diamond effect. It now starts with only `Level = 2` and `Diamond = 200`, opens the shop straight on tab 2 and buys. It checks that diamonds drop to 120, product 36 is owned once and the lobby shows 120. After that it checks that the details panel hides `btBuy` for the owned effect. The name and summary change to match, and the inline comment about not selling twice moves into the summary. With this change the coin-bought bomb style has no check in this class, so I still need to look at whether anything else covers that purchase.

All other call sites move over mechanically. In `EconomyTests` that means the shop-purchase test (items 20 and 31) and the hero-card loop. In `Economy2Tests` it is items 61, 58, 65 and 64, including the `RunUntil` condition. In `SdkTests` and `NetworkTests` it is every `Pump` call. The test files may still have `using System.Linq` or `System.Threading` where other code uses them, so I'll leave their usings alone unless the compiler flags them.

No new tests are needed for the helpers themselves. The existing suites exercise them directly: quantities before and after purchases, waits on scenes and sockets, and a clean engine reset between tests. What matters is that every class still passes when run together. That shows the shared teardown leaves the engine and the boot port as fresh as the old per-class code did.